A plugin rule whose helper answers only "1", with no action line, should count as a match and carry out the rule's own configured action, such as copying the message. Today nothing covers this case, so a failure on that path could go unnoticed.

The existing test proves that a helper which prints ERROR (with text on stderr) or prints nothing is a no-match: the two move rules leave X empty, and the STDERR line is logged. Its third rule, though, is an ordinary subject pattern "plug", so it only shows that processing goes on. It never exercises a plugin that matches without naming an action. That path runs through RunCustomRule with iRetCode == 1 and falls back to oPat.Action. The message may have been fetched headers-only there, so a copy could append an incomplete message or probably throw. I am fixing that in the agent by fetching the whole message before a move or copy.

I will turn the third rule into a plugin rule with a helper that prints just "1", and rename the test to cover both halves. Running the agent with "verbose" brings exceptions into the output, so I can assert that "Plugin Exception" does not appear. The test should also pin down that C gets exactly "plug" and that S still holds it, since the action is a copy.